Webhook deliveries now come in through the webhook gateway and reach the host over its hub, not by direct posts to the host. Signed GitHub and Linear events must still reach their plugins' handlers and show up in the inbox. Each plugin's handler should be wired up plainly, so it is obvious which handler serves which source.

Today the plugin registration wires webhook handlers by calling AddPluginWebhookHandlers with the GitHub plugin's assembly and again with the Linear plugin's assembly. That scan-based helper is implicit: it registers whatever it finds in each assembly. It may also bring along pieces tied to the old path, where the host received posts itself. Now the hub consumer hands deliveries to the host, so the host only needs each plugin's handler resolvable as an IPluginWebhookHandler. I would rather name them directly: GitHubWebhookHandler and LinearWebhookHandler, each registered as scoped. Scoped probably fits the consumer resolving handlers per delivery within a scope, but I should confirm that. With the names fully qualified, the Webhooks using is no longer needed here.

Before dropping the scan, I need to check what AddPluginWebhookHandlers registered beyond the handler types. I also need to check whether either assembly holds a second handler that something relied on, since explicit registration would silently drop it. The Google Drive and Mail blocks need the same look if they use the helper. Tests should pin these cases. A signed GitHub issue event logs "GitHub webhook issues → github:issue:acme/web#7" and lands in the inbox. A Linear issue does the same. The gateway refuses forged or unsigned deliveries with Unauthorized and unknown sources with NotFound. Twenty deliveries sent while the inbox is being read all arrive.